Foreign service takers (Uf "EX") in the NFS-e RPS are getting the wrong tomador_tipo when they have no CNPJ, or have only a CPF. They come out as type 1 or 2 instead of 5, so foreign invoices are misclassified. Separately, the municipal registration for the taker is filled in even when it is "ISENTO" or empty. Both should follow the intended rules.

Today the tomador_tipo expression checks the document fields first. If both Cnpj and Cpf are empty, the result is 1. If Cnpj is empty, the result is 2. Only after that does it look at Uf == "EX" for 5, and then at whether Prestador.CodMun matches Tomador.CodMunicipio for 3 or 4. A foreign taker usually has no Brazilian CNPJ or CPF, so it is caught by the first branches and almost never reaches 5. I'll move the Uf == "EX" test to the front so foreign takers always get 5. I'll leave the remaining order alone: 1 when there is no document, 2 for CPF only, then 3 or 4 by municipality. One edge case: a foreign taker that happens to have a CNPJ already got 5 and still does, which I think is correct.

The InscricaoMunicipal guard uses `!= "ISENTO" || != ""`, which is always true, so tomador_im is assigned even for "ISENTO" or blank values. Switching to && makes the guard do what it was meant to do. A null value still passes, and the inner code copies it only when the municipalities match; that is worth a look but is outside this fix. Tests should cover EX with and without documents, CPF only, the same city versus a different city, and IM values of "ISENTO", empty and a real number.